The "look [@Name]" command, which lists the texts of the UILabels on screen or under one named object, fails when any label with text has no parent transform. Labels at the scene root then make the whole listing error out instead of being reported. Every label with text should be listed, named the same way a tapped or hit object is already described: parent name and slash when there is a parent, otherwise just its own name. A script that looks at the screen should not break because of how the scene is arranged.

The label listing walks every UILabel, either from FindObjectsOfType when no name is given or from the first reachable object's children. For each label with non-empty text it writes u.transform.parent.name, a slash, the label's name, then the text with newlines turned into " / ". It reads transform.parent without a check, so a root-level label throws a NullReferenceException. The method that describes what a screen point hits already guards this: it takes the collider's transform and prefixes the parent's name only when parent is not null.

Instead of copying that null check into the label loop, I'll move the hit description's naming into one small static helper that takes a Transform. Both the hit description and the label listing will call it, so the two can't drift apart. I'll keep the existing format of one parent level, not a full hierarchy path. That way hit descriptions stay exactly as they are, and nested labels keep the "Parent/Name" form they have now. While I'm in this file, I'll also drop the go and m locals in the send loop and use r.Key and r.Value directly. That only tidies the code: the exact-arity filter, the recorded DeclaringType names, the two SendMessage calls and the break when only is set behave as before. The command reference comment in the program's line handler should also list "look [@Name]" so the command can be found.

A test should put a UILabel with text at the scene root and check that the listing returns just its name and text without throwing. A nested label should still come out as "Parent/Name: text", and multi-line text should still be joined with " / ". Empty labels should still be skipped. The hit description for a root collider and for a child collider should read as it did before.